The daily goals screens hard-code the layout of three tiers (bronze, silver, gold), three goals per tier and nine goals in total as bare numbers: 3, 9, `i % 3`, `index / 3` and so on. These numbers are repeated in the tier manager, the UI manager, the banner toast, the popup and the goal button. Changing the layout later would mean finding every copy, and a missed one would break tab selection or completion counting without any warning. Each of these counts should be defined once, on the daily goals manager, and used everywhere. Behaviour must stay exactly as it is today.

In `DailyGoalTierManager`, `SelectUncompletedTab` returns early unless `tiersTab.Count` reaches 3. It then scans goals 0 to 8 for the first one that is not completed. If none is found it selects gold. Otherwise it divides the index by 3f and casts the result to `DailyGoalTier`. `RefreshTabs` walks the three groups and marks a tab completed when `completedGoals(i) == 3`. The same three numbers appear in `DailyGoalsUIManager`, `DailyGoalsBannerToast`, `DailyGoalsPopup` and `DailyGoalButton`, so any change to the tier layout would need edits in every one of them.

I am adding shared constants on `DailyGoalsManager`, which already owns the goal data: `NUM_OF_GROUPS`, `NUM_TIERS_IN_GROUP`, and `NUM_OF_TIERS` for the total goal count. Each class could define its own local constant, but that would only move the duplication around. They have to keep the values 3, 3 and 9, because the enum casts depend on them. I am also renaming `findTier` to `firstIncompleteGoalIndex`, because it holds a goal index, not a tier. The `/ 3f` division in that method keeps its literal for now. While I am in the other files, I am dropping the redundant `as SlotsEngine` casts and the throwaway local variables in the toast and notification code.

Nothing should behave differently, so tests should pin down the current results. Tab selection should be a no-op with fewer than three tabs. Gold should be selected when all goals are complete. The first incomplete goal at index 5 should select silver. `RefreshTabs` should mark a tier only when all three of its goals are done. The button label should show 3 minus the completed count, and the check icon should appear only at nine completions.